The bag screen script uses local variable names that are hard to follow. The result of using an item is held in a variable called `kq`, which says nothing about what it is. In the item-detail code, a single data row is called `dt`, the same name that a nearby method uses for a whole data table. The other screen scripts are being tidied the same way. This one should read just as plainly, so the next person can follow it without guessing. Behaviour must not change: the same notices and the same detail panel contents.

In the item-use path, the code takes a DataTable `dt` and reads `dt.Rows[0]["Result"]` into a string named `kq`. It shows "Use Failed!" when that value is "0" and "Done" when it is "1". In the detail method, `ConnectSv.Connect.Exec2` returns a DataRow, and that row is also named `dt`. It is then indexed for Name, Lv, Atk, Def, Img, Star and Attribute to fill the text fields and load the image, frame, star and attribute sprites. The two meanings of `dt` sitting next to each other are confusing. `kq` is opaque. In the other scripts I am standardising on `result` for these status strings and on `keyId` for returned ids, so `kq` becomes `result`, and the DataRow becomes `dr`, leaving `dt` to mean a table.

I am limiting this to renaming. I could pull the repeated `Resources.Load<Sprite>` calls into a helper, or restructure the result checks. That would mix behaviour-affecting edits into what should be a mechanical cleanup and make it harder to review. So the query strings, comparisons, messages and control flow stay exactly as they are.

The main risk is a missed reference. Every use of the old row variable must move to `dr`, including both lookups of "Star" for the frame and the star sprite, or the build breaks. I also need to check that ScrBag has no field or outer variable named `result` or `dr` that the new locals would shadow. Verification is a clean compile and a quick manual check. A failed use should still show "Use Failed!", a successful one "Done", and opening an item's detail should populate the same fields and sprites as before.